When the player picks a smaller resolution in the options, such as 1280 x 720, the full-screen UI canvases stay laid out for 1920x1080. HUD buttons can then land off-screen or out of reach of the pointer. The screen UI should scale to whatever resolution is chosen so the HUD stays visible and its buttons keep working.

ScreenCanvas builds each full-screen canvas: the HUD at sorting order 0, a scene's own canvas at 1, and the drag canvas at 10. It gives each one a 1920x1080 rect centred at (960, 540), a Canvas, and a GraphicRaycaster. Nothing relates that layout to the real screen size. At 1280x720 the HUD is still placed for 1080p, so buttons near the top edge, like the MenuButton, probably fall outside the visible area.

Since every screen canvas goes through this one helper, I'll add a CanvasScaler in ScaleWithScreenSize mode with a 1920x1080 reference resolution here. That fixes all three layers at once, and I won't need to resize each element or rescale per scene. The raycaster should still hit the scaled elements, but that needs checking. The test should switch to 1280x720 and check that the MenuButton, BagButton and RoofsButton land inside the screen. It should then confirm the Bag and Menu buttons still open the inventory and main menu. Last, it should switch back to 1920x1080 and check that the MenuButton returns to (80, 1040).